The stack-trace helper in the diagnostic exception code is hard to read. Its locals have cryptic names (str, tmp, st, stf), and an unused errNo counter is passed as an extra argument to the fallback message format. Tidy it so the intent is obvious, while the returned text and the fallback behaviour stay exactly as they are.

getDetailedStackTrace builds a StackTrace from the exception with file info. It formats each frame as file name, method name, line and column, followed by the exception message, and appends "\r\n" after each. If anything throws, the whole result is replaced with a single "Exception occurred in DiagnosticException" message. The variable names tell a reader nothing. errNo is never incremented and is passed to String.Format even though the format string has only a {0} placeholder, so it is silently ignored. That suggests an error number that doesn't exist.

I'm treating this as a behaviour-preserving cleanup. I'll rename the locals to trace, stackTrace, frame and frameLine, and drop errNo and its stray argument. I'm deliberately not touching the string concatenation or the format strings, so the output is unchanged. GetMethod() can return null for some frames, and GetFrames() can too. Either would make the code fall into the catch path as it does now, and I'm leaving that alone. A test should check that the per-frame text, including the "Message:" suffix and the "\r\n" separators, matches the current output.